Several local variable and field names in the race and UI code say something other than what they hold. In the traffic obstacle pooling and spawning code, the obstacle counts and indices are named as if they were cars. Similar mislabels exist elsewhere, including a "multiplayer" typo and a mesh renderer named as a mesh filter. Rename them so the code reads correctly, with no change in behaviour.

In createPoolTrafficObstacles, the count of TrafficResourcesContainer.instance.trafficObstacles is stored in listCarsSize. In spawnObstacle, the obstaclesPool count and the random pick are called listCarsSize and randCarIndex. These names look copied from the car pooling code. A reader could think the obstacle spawner draws from the car list, and a later edit could easily pass the wrong bound. I rename them to listObstaclesSize and randObstacleIndex. The byte casts, the Random.Range bounds and the obsSpawnZone.IsBusy and activeSelf checks stay exactly as they are. This is a pure rename: it does not restructure anything or change the byte-width limits.

The same kind of cleanup applies in the other files. _slotsMax becomes _slotIndex, since it holds one index and not a maximum. _smoothMultiplayer becomes _smoothMultiplier. playerCarMeshFilter becomes playerCarMeshRenderer, since its type is MeshRenderer. _initialRealDrivingSpeed becomes _initialRawDrivingSpeed, and its apologetic comment gets trimmed. I also fix the garbled "doesn'data" log text. Every reference to each local or private name has to be updated together. A test should only need to confirm that the project compiles and that obstacles still spawn from the pool as before.